Clerks who leave the team keep affecting it. When a clerk is fired, or walks out after staying angry too long, the team buffs that clerk brought stay active. Fired clerks also still add their glamour to the shop's popularity. The angry-clerk timer is broken as well: the "apply to leave" stage always wins, so the later stage where the clerk actually quits never fires. The expected behaviour is that a clerk stops contributing team buffs and glamour once they leave, and that a long-angry clerk moves from asking to leave to actually leaving.

In the current mood update, an angry clerk is checked against `time - item.angryTime >= 600000d` before `>= 720000d`. Any elapsed time that passes the second threshold also passes the first, so the `else if` for 720000 can never run. The clerk keeps getting `applyLeav` set and `CLERK_MOOD_APPLY_LEAV` sent, and is never set to `ClerkWorkStatus.FIRE` with `CLERK_MOOD_LEAV`. The existing comment even says so. The fix is to test the larger threshold first and then fall back to the 600000 branch. That preserves both stages without adding a range check.

There are two paths that fire a clerk: the manual one that sets `sta = FIRE` and calls `DelClerkBuff(id)`, and the mood one. Neither removes the team buffs from the clerk's `team_buff_list` config. Adding them already works through a loop over that list that calls `AddTeamBuff`. I'll write the mirror of it: a private helper that walks the same config list and calls `DelTeamBuff` for each id that `TeamBuffExistCheck` reports as present. Guarding on existence stops me from deleting a buff that was never applied, for example when the clerk's team condition was never met. Both fire paths will call it with `GetConfigData("data_clerk", id)["team_buff_list"]`. I'm not unwinding the buffs inside `DelClerkBuff`, because that probably handles per-clerk buffs and may be called in other places. Keeping team-buff removal at the points where a clerk leaves is narrower.

One open question is whether two clerks can share a team buff. If they can, firing one would remove a buff the other still justifies. The doc comment calls this a re-evaluation after a member leaves, so I should check whether `DelTeamBuff`, or a later add pass, puts it back when the condition still holds. The helper also assumes `team_buff_list` is present; a clerk config missing that key probably needs a look.

`GetPopular` currently loops over every roster entry, fired ones included. I'll skip items whose `sta == FIRE`. I'll also replace the magic `attr.id == 8` with `(int)AttrDicType.GLAM`, assuming that enum value is 8, and update the comment to match. Tests should cover four things: an angry clerk past 720000 ends up fired with the leave event sent; one between 600000 and 720000 only applies to leave; firing a clerk removes only team buffs that exist; and popularity ignores fired clerks' glamour.